When a Cognito call is made with an empty or missing IdentityPoolId or IdentityId, the exception it throws does not say which request property was wrong. Callers should get an error that names the offending parameter, so misconfigured requests are quick to diagnose.

Right now the GetId path calls Require.IsNotNullOrEmpty(request.IdentityPoolId), and the GetCredentialsForIdentity path calls Require.IsNotNullOrEmpty(request.IdentityId). Each call passes only the value. Unless the helper recovers the caller's expression on its own, the exception it raises probably carries no useful parameter name. The fix is to pass nameof(request.IdentityPoolId) and nameof(request.IdentityId) as a second argument. nameof gives just the member name, "IdentityPoolId" or "IdentityId", and it stays correct if the properties are renamed. I prefer that to a string literal. I also don't want to rely on compiler-supplied caller-expression attributes, whose output would include the "request." prefix.

Require probably needs an overload or optional parameter that takes the name, so I have to check its definition and its other call sites. The existing order stays as it is: the null check on request first, then ThrowIfDisposed, then the property check. A test should send an empty IdentityPoolId and an empty IdentityId and assert that the thrown exception's ParamName matches the property.